The wrong-answer review screen's quest navigation code stores the current quest in a temporary local in three places, only to pass it straight to initUI on the next line. The same one-use-local pattern appears in the progress bar smoothing code. We want these spots tidied so they read more directly, with exactly the same behaviour.

Right now three paths declare a FtDataInfo_QuestTable local named information, fill it from Data.QuestLst[Data.CurrentQuestIndex], and hand it to initUI: the setup path that loads FtDataCenter.Instance.CurrentStage.WrongQuestLst and resets the index to 0, the previous-quest handler, and OnClick_NextQuest. The local adds nothing. It has no other reader, no name that explains anything, and no reuse. Passing the indexed element straight into initUI is clearer and evaluates the same expression exactly once, in the same order relative to the Tx_QuestNumber label update. I could pull the fetch-and-init into a small helper, since it repeats three times, but that means a new name for a one-line call, so inlining is the lighter fix. The bar smoothing code has the same single-use sizeDelta local, and I inline it the same way.

Edge cases carry over unchanged. An empty list or an out-of-range index throws at the same indexing expression as before. Nothing outside these methods needs to change. No new test is really needed. Existing coverage, or a quick manual check that stepping forward and back through wrong quests shows the right quest and counter, should keep passing.